The project does not build. Eight allowance properties, for regional, mobility, responsibility, hazard, extra wage, direct contract, unstable production and attraction, fall back to a default from the shared unit-price collection when they have no value of their own. That fallback asks for allowance kinds by names that PhuCapNCEnum does not declare. Each property should look up the member that stands for its own allowance. Getting this right matters in two ways: the project has to compile, and each default has to come from the correct allowance, not a neighbouring one.

Each of these properties follows the same pattern. It returns its backing field, such as _PCKhuVuc, _PCLuuDong or _TrachNhiem, when that field applies. Otherwise it returns DGCollection.DGCollect("").PhuCap(kind, 0) inside a Try. The Catch passes the exception to mEEr.Report with the property's name and returns 0. The kind is a PhuCapNCEnum member named after the bare allowance: KhuVuc, LuuDong, TrachNhiem, DocHai, LuongPhu, KhoanTrucTiep, KhongOnDinhSX and ThuHut.

As I read the enum, its members carry prefixes and match the property names, not the bare words. There are xPCKhuVuc, xPCLuuDong, xPCTrachNhiem and xPCDocHai, then yLuongPhu, yPCKhoanTT, yPCKoOnDinhSX and yPCThuHut. The meaning of the x/y split is unclear to me, and I don't need it here. So the fix is to point each lookup at its prefixed member. I pair them by the allowance each property stands for. KhoanTrucTiep pairs with yPCKhoanTT because the property already uses _PCKhoanTT, and KhongOnDinhSX pairs with yPCKoOnDinhSX for the same reason.

I could instead add the old bare names to the enum as aliases. I reject that. It would give every allowance two names for one value, and it would invite the same drift again. The enum's names are the ones the rest of the code should use, so these call sites follow them. Everything else in each getter stays as it is: the backing-field branch, the default argument 0, the Try/Catch, and the name passed to mEEr.Report. Some of those report names are inconsistent, such as "_LuongPhu" and "_KhoanTrucTiep". I leave them alone, because changing them is not part of this fix.

The real risk is a mismatch that still compiles. If two members are swapped, for example hazard and responsibility, the code builds and quietly returns the wrong allowance as the default. So I check each pair against the property's own field name, not just against something that looks similar. The old bare names probably appear elsewhere in the project too, in other fallbacks, grids or report code. I still need to search for them, since any leftover use will break the build the same way.

A test should leave each backing field unset, so the getter takes the fallback branch. It should then set up the unit-price collection with a different value for every PhuCapNCEnum member and check that each of the eight properties returns the value of its own member. Using distinct values is what catches a swapped pair. A second test should make the PhuCap lookup throw and check that the property returns 0 and that mEEr.Report is called with that property's name.